Several helpers in the TagState_v1 code have two-letter names that say nothing about what they do. The exit helper that the serial/FTDI/WiFi port-open method calls on every return path is one of them, and so are the backing fields and sync-return helpers elsewhere. Some form code also wraps exit routines in throwaway local functions. Anyone reading the open logic or stepping through it in the debugger has to go and look up what `hb` means. The helpers should have descriptive names that say what they do. Behaviour must not change at all.

The port-open method branches on `Connect.comType`. It opens a `SerialPort` for RS232, opens by description for FTDI, or checks `IPdicVal` and `WifiOn` for WiFi. Every exit path goes through a private helper called `hb(string msg, bool rtn = false)`. Failures pass a message and rely on the default `false`. The success path clears `qRX`, sets `openState` to Open, starts `RdWrLoopAsync`, and then calls `hb("", true)`. The name gives no hint that this is the open method's common return-and-report point. That is why I want to rename it to `OpenRtn`.

The rename is mechanical. I keep the signature exactly as it is: the same parameters, the same default for `rtn`, and the same `bool` result. Every call keeps its current message text, including the mix of "Open Failed" and "open failed" casing. I'm not going to normalise that here, because callers or logs might match on it. I'm also not merging the paths or inlining the helper's body. The point is readable names with identical behaviour. Restructuring the returns would mix a behaviour risk into a naming cleanup.

The same clean-up happens elsewhere in the project. In the sensor class, the `gv` and `gw` backing fields become `tlast` and `tcal`, and `gx` becomes `SyncRtn`. In the form code, `WiFiSensorScan` becomes `WiFiSensor_loopEnd` and `WiFiSensorScan_loop` becomes `WiFiStart_loopEnd`. The local-function wrappers `hf` and `hg` are removed, and their call sites call the end routines directly. One of those former `hg` wrappers captured `TaskCM` and cast it, so `TaskCM` becomes `Task<bool>` directly. Because `hb` is private, the compiler will catch any call site I miss in this file. I still need to search for any string-based or reflection use, though that is unlikely.

No new logic means no new test. The existing open scenarios should still return the same booleans and messages. Those are an empty RS232 port string, an FTDI status that isn't OK, WiFi with a null `IPdicVal` or the loop not running, and a successful open that leaves `openState` at Open.